The viewer visuals in the RT viewer build their plain solid-color brushes inline, each with its own new SolidColorBrush, so the same construction is scattered across files. I'd like those fixed colors to come from one shared source in Stimulsoft.Base.Drawing, to make them consistent and easier to maintain.

In ElledorVisual.InitBorder, the border's Background is a fresh SolidColorBrush(Colors.White) and its BorderBrush a fresh SolidColorBrush(Colors.Black). The bookmark, selection and page visuals and a debug-drawing helper repeat the same pattern for Red, Gray, White and Blue. Stimulsoft.Base.Drawing already has a Brushes holder whose properties return a new SolidColorBrush on every get. Because each call still gives a new instance, swapping the inline constructions for Brushes.White, Brushes.Black and the others keeps behavior the same. That matters: a single cached brush shared across XAML elements could be mutated or tied to one element's thread, and a new one each time avoids that. Blue is not there yet, so I have to add it. I should probably check that Black, Red and Gray exist as well.

Each file that uses Brushes needs a using for Stimulsoft.Base.Drawing, and the name must not clash with another Brushes type in those files. The semi-transparent Color.FromArgb backgrounds in the bookmark and selection visuals stay inline because they are not named colors. A small test should check that each Brushes property returns a SolidColorBrush of the expected color and a distinct instance on each call. That test probably can't run without WinRT, so it may have to be left to manual checking.